If a mutation finishes on its own while the player has the "finish now for coins" confirmation open, pressing OK still charges the coins even though nothing is left to complete. The player should not be charged for a mutation that has already finished or gone.

BuyFinishMutationSeed builds a Cost from mutationSeedData.mutationCostValue and charges coins before it hands off to FinishMutationSeed. The null check that rejects an unknown seed sits only inside FinishMutationSeed. When the confirmation is accepted after the seed has completed by timer, the lookup returns nothing, but the coins are already gone. The existing comment in FinishMutationSeed even admits this. I'll move the guard up front: if GetMutationSeed(mutationSeedData) is null, return before building the Cost. That is simpler and clearer than trying to refund after the fact. I'll keep the check in FinishMutationSeed as well and update its comment. A seed that has been lost for another reason follows the same path.

The test in SyringeTests starts a mutation and adds 10 coins. It opens the buy prompt from the timed slot, advances the clock 60 seconds so the mutation completes, and asserts MutationCount is 1. It then presses OK and checks that the coin label still reads 10.